The "Validacion Liquidación Galbedex" phase (id 3) is defined in FasesEnum, but it can't be looked up. FilterById(3) and FilterByName with its name both throw. It should be found like the other phases, so any code that resolves phases by id or name can use it.

FasesEnum declares three static instances: ValidacionDocumentos (1), Sustanciacion (2) and ValidacionLiquidacionGalbedex (3). List() returns only the first two. The doc comment on ValidacionLiquidacionGalbedex says FilterById and FilterByName both throw for it, which means those lookups search List(). So the third phase exists as a field but can't be resolved from stored ids or names. The simplest fix is to put it in the array that List() returns. Special-casing it inside the filter methods would give two sources of truth. I'll also rewrite the doc comment so it says lookups now return the phase instead of throwing.

Anything else that calls List() now gets three items. That probably includes dropdowns or iteration over all phases, and those callers need a check to confirm they expect the new phase. The name has an accented "ó", so name matching should be tested with that exact string. Tests should assert that FilterById(3) and FilterByName("Validacion Liquidación Galbedex") return ValidacionLiquidacionGalbedex, that List() has three entries, and that ids 1 and 2 still resolve.